Under Mono, when a graph window is the active MDI child, the main window's menu bar shows stale items. The checkmarks, enabled states and texts do not follow view changes or a language switch. The menu bar shown while a graph window is active should stay current, so users see the right labels and states.

Mono builds the MDI parent's merged menu only once, when the graph window is first activated. It builds it from copies of the parent's items and FormGraph's items. After that, changing MenuItemShowDays.Checked or re-running InitText updates only the originals, so the menu bar keeps the old state. I will rebuild the merged menu after the view-selection code and at the end of InitText. Rebuilding means clearing MergedMenu and merging the parent's Menu and then Me.Menu into it again. I guard this with IsMdiChild, because the menu only merges when there is an MDI parent. Mono repaints the bar on each change, even when another window is active, so I set the first item's text again. That makes it repaint with the active window's menu.

The options test needs this too, so I move TwoDataLogs and NewGraph out of GraphTests into the shared Helpers module. TwoDataLogs takes the parent folder as a parameter. In the language test, I open a graph and then check that the first two merged items equal the translated File text and graph.MenuItem4.Text for every locale.